Ordering variables by their deductions (Deducoes) never finishes when two or more variables deduct from each other in a cycle. It recurses until the stack overflows and brings the process down. The ordering should complete for cyclic deduction chains and not crash.

Today incluiPrecedentes walks each deduction of a Variavel. It resolves IdVariavelDeducao to a variable and recurses on it. Only afterwards does the deducted variable get placed into result. The only guard is the result.ContainsKey check, and that only fires for variables already placed. In a cycle such as A deducts B and B deducts A, neither variable reaches result before the recursion comes back around, so the calls never end. The fix is to track which variable Ids have already been entered on this walk. I add a visited set that is threaded through an overload, and the existing private signature delegates to it with a fresh set, so callers stay unchanged. Reusing result as the marker would not work, because a variable only goes into result after its precedents have been added.

Inside a cycle the order is necessarily arbitrary: one member is placed before one of its precedents. The nulls that are skipped, and the re-check of ContainsKey after recursing, keep working as before. Tests should cover a two-variable cycle, a self-deduction, and a longer cycle. Each should finish with every variable appearing exactly once, and acyclic inputs should keep their current order.